The launcher (023) needs to write the application's own settings to disk on exit and read them back at start. A settings node that has a Location set has to go into a file of its own and be loaded back from that file. After a read, any values changed in memory since the write must take the file's values. Without this, preferences such as language and per-module options are lost between sessions.

The settings tests today cover standalone settings built from XML, including one read from a memory stream. Nothing yet covers the global Application.Settings tree going through XmlFileSerializer to a folder and back. That round trip is what the launcher relies on. I set a top-level Language value, create a Modules node whose Location is "modules", and put an Ifc Scale value under it. I write to a fresh temporary folder under the base name "settings" with extension "xml", change both values, then read the folder back.

The test pins down three things. There are two xml files anywhere under the folder, counting subfolders: the main file plus the separate file for the linked node. I don't assume where that second file sits. Language reverts to "fi". Scale reverts to 2 when read through the path "Modules\Ifc", which checks that the linked node is merged back into the same tree and not left as a detached copy. The test needs an import of the Core namespace so that Application resolves. Application.Settings is shared state, so this test changes global settings that other tests may see; I probably should keep the values it touches distinct. I delete the folder at the end. Alongside this, the application tests get a test for the startup script's log-file reporting.